The paging container type has had its members renamed: the sort list is now `SortItems`, the page descriptor is `PageInfo`, and the filter is `Filter`. The month-spec title search still reads the sort entries through the old sort-list name, so it no longer compiles against the updated type. That blocks the business layer from building.

The title search should read its sort entries from `SortItems` and keep sorting exactly as it does today, including leaving the order untouched when no sort entry is supplied.

The title search takes a `pagingInfo` and first checks whether its sort collection is non-empty with `IsCollectionNotNullOrEmpty`. It then reads one entry with `ElementAt` to get the `PropertyEnum`. A switch on `MonthSpecTitleSortEnumeration` picks the key: `Id`, `Name`, `Title`, `IsOvertime`, or the spec-type case. In each branch it reads the entry again for its `SortType`. If that is `SortTypeEnum.Asc`, it orders ascending with `OrderBy` and rematerialises the list with `ToList`. Otherwise it compares the integer value of the sort type with a value read from `EmbeddedDataReader`. The comment above the block says a sort type that is neither ascending nor the descending value leaves the order unchanged. Every access goes through `SortInfoList`, which the paging type no longer exposes under that name.

The cause is the member rename on `PagingData`, not anything in the sorting logic. Other callers are being moved the same way: the data-file code now sets `SortItems` and `PageInfo`, and the user lookups now set `Filter`. So the fix here is the plain one. Each `SortInfoList` read, the guard, the `PropertyEnum` read and all five branch reads, becomes a `SortItems` read, and nothing else moves.

I could add a compatibility alias on the paging type that forwards the old name. That would keep this file untouched, but it leaves two names for one list and undercuts the point of the rename. I could also take this moment to pull the entry out once into a local instead of calling `ElementAt` in every branch. That cleanup is tempting, but it changes more than the rename needs. I keep the edit mechanical so the behaviour is identical and easy to review.

On edge cases, the null-or-empty guard is what keeps an empty sort list from reaching `ElementAt`. Its meaning does not change with the rename, as long as `SortItems` keeps the same element type with `PropertyEnum` and `SortType`. The data-file code builds it as a `List<SortInfo<...>>`, which suggests it does. The index passed to `ElementAt` comes from the reader and I leave it as it is. If it ever points past the first entry on a one-item list, that would already fail today and is not something this rename touches. Beyond this file, any other place that still reads `SortInfoList`, `CurrentPageInfo` or `Filters` needs the same update, probably in more components and the service layer. I also want a project-wide search to confirm that nothing, including serialized request contracts, depends on the old property names.

Tests should pin down that the title search sorts the same way after the rename. With a single sort entry for each of the `Id`, `Name`, `Title` and `IsOvertime` properties and an `Asc` sort type, the result should come back in ascending order of that field. With a null or empty `SortItems`, the titles should come back in their incoming order. A descending-type entry should produce the same order it did before the change, so the branch that compares against the reader value stays covered.